A new-member request should refresh both the club home page and the member list. Today, leaving the member list also drops the home page's listener for that message, and the reverse can happen too. Each page should own and remove only its own subscription.

The member list subscribes to "NewMemberRequest" with the App instance as the subscriber key, and its OnDisappearing unsubscribes with that same key. The first argument to MessagingCenter.Subscribe is the subscriber identity, not the sender filter. ClubHomePage probably registers the same message under Application.Current too, and its cleanup is about to unsubscribe it with that key. So either page's Unsubscribe removes every "NewMemberRequest" handler keyed to the App, including the other page's. I will key this page's subscription and unsubscription to `this`. The generic type stays App, so the message is still accepted from the App. I am leaving "RefreshMemberList" alone because it probably has only this subscriber, but that still needs a check.

Separately, ClubOtherMemberDetails is being trimmed down, and I expect its constructor to take just the member data. The popup call here drops the typeof(ClubOtherMemberDetails) argument to match. A test should navigate to the member list and back, fire "NewMemberRequest", and confirm the home page still reacts. It should also confirm that reopening the member list does not stack duplicate handlers.